Several world mechanics misbehave in edge cases that the current tests miss. The rising lava's slow speed depends on how long its first frame took. A rolling armadillo moving diagonally downhill cannot break a rock formation, because its horizontal and vertical speeds cancel out. A bowing tree that starts upright, or bows clockwise, spins endlessly instead of stopping at its limit and straightening back. The lamp test never checks that the light fades back down. The world tests should cover each of these cases so that the gameplay fixes stay fixed.

The lava test builds the level, waits one second and checks that the lava sits between -19.1 and -18.9. Today `RisingLava.Start` multiplies `slowSpeed` by the `Time.deltaTime` of the frame it starts in. `Update` then translates by that fixed amount every frame. Because the test's frames happen to be uniform, that bug passes. To expose it, I run the first frame at `Time.timeScale` 0.5 and then restore it to 1 before the one-second wait. With the old code the lava would crawl at half speed. Once speed is stored in units per second and multiplied by `Time.deltaTime` each `Update`, the same range holds.

The rock formation test now throws the ball at velocity (12, -10). Right now `RockFormationScript` computes force as the absolute value of the sum of x and y, which comes to 2 for that throw. That is probably far under `breakingTreshold`. A diagonal downhill roll is exactly the real case that fails. Summing the absolute values of each component gives 22. I also move the player to (4.8, 1.2) so the ball actually travels down into the formation. Then I keep the existing check that the formation disappears within 2 seconds and leaves exactly one "Dust(Clone)".

The tree test currently hides its bug by tilting the trunk to 5 degrees and only testing the counter-clockwise tree. `localEulerAngles.z` wraps into 0–360, so a trunk that starts at 0 and rotates negatively reads around 359. The `facingRight` check "greater than minRotation" then never stops it. The same happens on the return swing, where a small overshoot below zero wraps around and the "greater than startRotation" loop keeps going. Normalising each read with `Mathf.DeltaAngle(0, …)`, including `startRotation`, turns these into signed comparisons. That is simpler than tracking accumulated rotation in a separate field.

I rewrite that test to build two upright trees side by side, one with `facingRight` false and one with it true. After a second of swinging, the first should sit at 20 and the second at 340. The second value is still read raw, since that is what Unity reports. After release, the comparisons stop only once the trunk passes the start angle, so each trunk may overshoot by one frame's rotation. I bound that with signed angles: -0.7 to 0 for the first and 0 to 0.7 for the second.

For the lamp, "intensity > 0.9" hides both overshoot and a missing fade. I split the assertion so the light must be enabled and its intensity must sit between 0.9 and 1.1. Then I move the player back to the origin and expect about half intensity, 0.4 to 0.6, after half a second. Whether the lamp script already fades linearly still needs a look, and it may need a matching fix.

Other places get related hardening. `DisplayWorldName` should keep its text when nothing is selected, which `MenuTests` checks. The avalanche shake should log "SHAKING" once. The console-capture code in `SaveTests` can move into a shared `Logged` helper that the avalanche test also uses.